The data pipe client in FXPipeWrapper ignores the server name passed to its constructor and always connects to the local machine, so a client cannot reach a pipe on another host. A failed connect is also silently swallowed, so callers never learn it failed and the stream is left open. When the peer closes the pipe, frames that were already read but not yet handed to a slow message handler are lost, and on the server side the pipe name is not freed for reuse. Both ends should deliver every frame read before a disconnect, report connect failures, and release the pipe.

Today `DataClientStream` stores only the pipe name and hard-codes "." when building the `NamedPipeClientStream`, so the `serverName` argument does nothing. I'll keep it in a field and pass it through. `CreateAndConnect` wraps everything in an empty catch. If `Connect` throws, for example on an empty pipe name after a failed handshake, nobody is told and the stream is never disposed. In that catch I'll dispose the stream if it exists and raise `EventDisconnected`, so callers see a failed connect the same way they see a dropped one. On the server side, the matching failure path should dispose `m_serverStream` too.

The frame loss comes from how teardown works now. On disconnect the client reader disposes `m_recvDataArgs` and sets it to null. The dispatcher, blocked in `TryTake` with no timeout, only leaves when that call throws, so anything still queued is thrown away. The server instead queues a null and loops on `m_bPipeRunning`. Because that flag is already false, the loop ends after the wake-up even if frames remain. The fix is to call `CompleteAdding` on the receive queue in both readers and have the dispatchers loop on `!m_recvDataArgs.IsCompleted`. `TryTake` keeps returning queued items after completion and returns false once the queue is empty. The alternative of queuing a null sentinel and draining after it would still need the loop condition changed, and it is less explicit. I'll keep the null on `m_sendDataArgs` to wake the send thread, and I'll dispose the pipe stream itself after completing the queue so the server's pipe name can be bound again.

The test should cover both ends. A raw peer writes three length-prefixed frames and closes right away, while the handler sleeps on each frame. All three payloads must arrive in order. For the server, the test should then create a fresh `NamedPipeServerStream` with the same name and a single instance. That succeeds only if the old server instance released the name.